On the hero screen, promoting a hero and transcending it do not behave as players expect. After a promotion, the power and the STR, DEX, INT and CON values should all go up. Instead, the stats granted by the promotion materials seem to vanish once the rank goes up. Transcending should raise each stat's own part by the transcend row's percent of the hero's level-grown base, but the result is far off from that. Both cases need to show the intended gains, so that spending gold and materials is visibly rewarded.

In the stat recompute, `grow` starts at 1 + evolutionNum·0.1 + upgradeNum·0.05. The transcend row's `AddStatPer` is then added straight onto it. Judging by its name and by a row holding a value like 5, that field is a percent, so a value of 5 multiplies base stats six-fold instead of adding 5%. The fix is to scale it by 0.01 at that spot. Converting it when the table loads would be the other option, but that probably affects other readers of the field, so I'd rather apply the factor where it is used.

For promotion, the code only adds the stats of `upgradeUnitMat` entries whose state is SET. After a promotion, those slots belong to the next rank and start empty. Everything the player put into the earlier ranks therefore drops out, and the small 0.05 grow bump may not make up for it. The ranks already passed should keep their materials. A hero starts at rank 1, so I loop r from 1 while r < upgradeNum. For each rank I look up `get_UpgradeUnitMatRecipeTableData(t.growType, r)` and add each material's STR/DEX/INT/CON from `get_UpgradeUnitMatTableData`. I null-check both the recipe and each material so a missing row is skipped instead of throwing. The current rank's SET materials are still added afterwards, so nothing is counted twice. Storing the passed materials on the unit would be another route, but it needs save-data changes, while the recipe table already defines what each rank took. The doc comment needs updating to mention the percent and the passed ranks.

Tests on the hero screen should read the power and the four stat lines from the stat tab, split each into value and "(+bonus)", and check that every value strictly rises across two promotions. For transcending, the power should rise. Each stat's own part (value less bonus) should increase by int(base·per) or one more to allow for rounding, where base is row stat + growth·(level−1).